The project's communication classes have moved out of the `BI.Communication` namespace, but the timing-brightness form (`Frm_TimingBrightV6`) still points at it, so it no longer builds. It needs to compile against the current communication layer. Reading and configuring the card must keep working. Those buttons must stay hidden for serial screens.

Today the constructor of `Frm_TimingBrightV6` compares `screen.Communication` with `BI.Communication.CommunicationType.Serial`. When they match, it hides `buttonXConfigCard` and `buttonXRead`. `ReadClick` and the later write handler both declare a `BI.Communication.CommunicationBase` to receive the out parameter of `MainTools.InitCommunication`. They then pass it to `CardVersionHelper.SetCommunication`. `CommunicationBase` now lives in `VELREVEL.Communication`, and the screen's communication enum comes from `LEDTypes`. Other forms are already switching over, so these references are the only thing holding this file back.

I'm keeping the fully qualified names, as the file already does, rather than adding a `using` directive. `LEDTypes` and the communication namespace could both expose similarly named types, and full names avoid that ambiguity. One thing needs a check: other code compares against `CommunicationType.SerialPort`. I have to confirm that the `LEDTypes` enum really has a `Serial` member, or the button hiding will fail.

For testing, the project must build. A serial screen must hide both buttons, and a non-serial screen must still read and write the card.